Swipe directions are defined twice with separate tables. The script command "swipe" uses lowercase names and includes left. The test helper Play uses capitalised names and has no left. I want a single shared set of directions, accepted in any case, so scripts and tests cannot drift apart.

The "swipe" case in Program builds a fresh dictionary of lowercase directions each time the command runs. It maps an unknown word to FormatException and then calls Scene.Swipe with a Vector2. Play keeps its own static table with "Right", "Up" and "Down" and the same 200-unit deltas. Miss picks from that table's keys. The two tables already differ in case and in whether left is present. I'll move one case-insensitive table onto Scene and have Scene.Swipe take a direction name rather than a raw delta. That way no caller can pass a delta that isn't one of the four directions.

Program still needs its FormatException for bad words, so it checks the shared table before swiping. Play.Swipe forwards the name. Miss then needs its own candidate list of "Right", "Up" and "Down", which keeps left out of misses as before. A test should show that "swipe Left" and "swipe left" give the same delta, and that an unknown word still throws FormatException.